The status checks in the arcconf check plugin set their result using bare numbers (0, 1 and 2) for the controller battery, temperature, temperature level and status, for logical drive status, and for physical disk status and SMART state. A reader has to remember which number means which monitoring state, and it is easy to type the wrong one when editing these branches. Please make every one of these result assignments say which state it means by name. The plugin's exit codes and behaviour must stay exactly the same.

Right now every branch in these checks writes a literal into ReturnCode. The controller battery check gives 0 for "Optimal", "Okay" or "Charging" and 1 otherwise. The temperature checks give 2 at or above tempCritical and 1 at or above tempWarning. A TemperatureLevel other than "Normal" gives 2, and the controller Status gives 0 for "Optimal" or "OK" and 2 otherwise. Logical drives give 0, 1 for "Degraded", or 2. Physical disks give 0 for the list of accepted states and 2 otherwise, and the SMART check gives 0 for "No" and 1 otherwise. These numbers follow the usual monitoring-plugin convention of 0 for OK, 1 for warning and 2 for critical, but apart from the comment on the level check, nothing in these lines says so.

The need is readability and lower risk when editing. I want to replace each literal with a named value, OK, WARNING or CRITICAL, so each branch reads as the state it reports. I could add a comment next to each assignment, or wrap the assignment in a small helper. Named constants are the lighter option: the assignments keep their current form, the names cannot drift away from their values the way a comment can, and the control flow stays the same. An enum would also work, but ReturnCode is probably an int that ends up as the process exit code, so int constants avoid casts wherever that value is used. I still need to check how ReturnCode is declared and used.

The constants have to exist with the exact values 0, 1 and 2. I need to check whether the class already declares OK, WARNING and CRITICAL. If it does not, I have to declare them there, probably as const int, before these branches will compile. I also need to make sure none of these names clash with anything else in scope, and look for other bare 0, 1 or 2 assignments to ReturnCode elsewhere in the file so the convention is used everywhere. A literal 3 for an unknown state may also be in use, so I should look for it too.

This work is about names only. Each assignment should keep its condition, its branch and its numeric value, so the order in which ReturnCode gets overwritten stays exactly as it is. I have to map each literal carefully: 0 becomes OK, 1 becomes WARNING, 2 becomes CRITICAL. The risk is swapping one of them in the many near-identical branches, for example a 1 turned into CRITICAL in the temperature or SMART checks. Any question about how these checks should combine into one final result is a separate issue, and I will not change it here.

A test should pin down that behaviour does not change. Running the plugin on sample arcconf output should give the same exit code and message before and after the edit. The samples should include a degraded logical drive, a failed physical disk, SMART warnings, a non-Optimal battery, and temperatures at the warning and critical thresholds. A simple assertion that OK, WARNING and CRITICAL equal 0, 1 and 2 would also guard against a wrong constant value.